The mobile test driver has gaps that block new end-to-end tests. Typing into a field only reaches single-line text entries, so a field bound to a property such as the points search cannot be driven. Each test also leaves its temporary app data folder behind. Tests need to type into any bound text input and should clean up the data they create.

Today the AppDriver builds a fresh temp folder name inline and passes it straight to AppHost.Init, so nothing keeps a reference to it and Dispose cannot remove it. Over many test runs these "lagartas-" folders pile up in the temp directory. I'll hold the path in a DataFolder property and delete it recursively in Dispose, after the server is disposed and before the assertion on AppHost.Main.Errors. That way cleanup still happens when that assertion fails. I'm assuming nothing still holds files in that folder when Dispose runs. If the app keeps something like a database open, the delete could throw, which I still need to check.

Type(property, text) looks through the descendants of the current page, keeps only Entry controls, and matches each one by the bound property on its BindingContext. The new search test calls Type("Search", "sul"), and that input is probably not a plain Entry. Widening the filter to InputView covers Entry, Editor and SearchBar without special cases, provided the property the method writes to exists on InputView. I need to confirm that. The tests should pin down that typing into the search narrows Pontos to one match, and that Dispose leaves no folder behind and no errors.